Two spots in the presentation-building code are harder to read than they should be. In the per-attribute slide loop, the level labels sit in a variable named `i`, which reads like a loop index. In the table layout, the row count goes through a redundant `(int)` cast. I'd like both cleaned up for readability, with the generated slides and tables coming out exactly as they do now.

For each attribute, the slide loop adds a titled slide and then stores `GetAttributeLevelLabels(a)` in a variable called `i`. It checks `i.Count() > 0` to decide whether to add a numbered list. A single letter like `i` usually means a loop counter, so a reader can misread it here. I'll rename it to `levelLabels`, which says what it holds. The list itself is still built from a fresh call to `GetAttributeLevelLabels(a)` and not from the variable. I'll leave that alone to keep this a pure rename, though it probably deserves a look later. Attributes without labels still get a titled slide with no list, so the behaviour doesn't change.

In the table code, `rowheights` repeats `rect.Height / (count + 1)` once per row plus a header row. The repeat count is written as `((int)rowlabels.Count()) + 1`. `Count()` already returns an int, so the cast does nothing. The `(double)` cast in the divisor is different: it stops integer division, so it has to stay. Existing rendering tests, if there are any, should give the same slides and the same row heights. The useful cases are an attribute with zero labels and a table with any number of rows.